A column format combo box stops reacting to format changes after it is unloaded and loaded again, for example when its view is hidden and shown. Its selection then goes stale. It should keep listening and show the current format whenever it reappears.

Each ColumnFormatComboBox subscribes its OnFormatChanged handler to the static formatChanged event in its constructor, through AddFormatChanged. OnUnloaded probably removes that subscription. WPF can unload and later reload the same instance, but the constructor does not run again, so after a reload nothing re-subscribes. RaiseFormatChanged then never reaches this box, and its selection reflects whatever the format was before it was unloaded.

I will handle Loaded. Loaded also fires after construction, while the constructor's subscription is still active. So I remove the handler before adding it. A new EventHandler built from the same target and method compares equal, so the removal finds the existing entry and the box ends up with exactly one subscription. I keep the constructor's subscription unchanged. I also call UpdateSelection on load to pick up any change missed while unloaded. A test should unload and reload the control, raise the event, and check that the selection updates and that the handler runs exactly once.